The securities jobs from the main window have no tests. File > Recent Securities items open nothing when clicked, loading favourites wipes that menu and ties its enabled state to the favourites file, and Groups > Edit does not load the selected group. Tests should drive these jobs through the real dialogs, sharing one way to answer them.

Today `StartedMain` shows the main window with its own answering mechanism. It starts a 250 ms `Timer` that scans `Application.OpenForms` and clicks the buttons of the `frmAbout` and `frmDemoCheck` dialogs it finds, then calls `window.Show()` and a single `Application.DoEvents()`. The new securities tests need the same thing for the open, search and groups dialogs, each with its own step such as picking an NSE row in `frmSelectSecurity`. One timer per test would be duplicated and timing-dependent. So `StartedMain` should use the shared `Answering` helper that the tests call: the action, then one step per modal dialog in order. It should keep the same dialogs and the same buttons, `cmdOK` ("OK") for the about box, then `btnCancel` on `frmDemoCheck`. I still need to check that `Answering` treats a string step as clicking the button with that caption.

The product fixes belong with this. Each Recent Securities menu item gets its file as `Tag` and a click handler that opens the matching `DGRecentSecurities` row. `LoadMyFavorites` must stop clearing that menu and switching it on or off. Groups.Edit sets `GRPNameForEditing` from the current row, and Groups.New sets it to "". Tests should check the chart symbol, the recent list and the menu text.